The shared static field in GenericFlatOpposedElement that remembers the last loaded stand model path is called `g_standFile`, and that name is unclear. It should get a readable name that says what it holds, in line with the similar cache-field renames in the sibling flat-roof element code. Loading and caching behaviour must stay exactly the same.

Right now the stand loading code compares `GenericFlatOpposedElement.g_standFile` with the path `s`, ignoring case. It reloads only when they differ or when `standNode` is null. If the file exists, it loads the node with `SceneManager.LoadSceneNode`, calls `HardCenterObject`, and records `s` in the static field. Both catch blocks set `standFile` to null and reset the static to "". The logic is fine; only the `g_` prefix hides what the field is for. I'm renaming it to `standFile` on `GenericFlatOpposedElement`. I prefer that to a generic name like the `cachedString1` used in the standard element, because the existing comment already calls it "the stand file path". The declaration in `GenericFlatOpposedElement` and every other reference must be renamed too.

The risky part is that an unqualified `standFile` is assigned in the same catch blocks. I still need to check what that name binds to here. If this code sits inside `GenericFlatOpposedElement` itself, both assignments would hit one static field, and the null would be overwritten at once. That is why I keep the static access explicitly qualified everywhere. A test should check that two instances with the same path, even with different casing, load the model only once. It should also check that a different path triggers a reload, and that a load failure resets the cached path to "".